Some ways items leave or enter the player's inventory skip the player-level bookkeeping. Eating the last unit of an item, or using up an equipped item that gets swapped for another copy, removes it straight from the item store. Items granted in bulk also count toward progress even when the caller asked for progress to be ignored. Every add and remove should go through the same player-level handling.

Right now, eating an item lowers its count through items.UpdateItemCount and, once the count is at or below zero, calls items.DeleteItem on the inventory directly before playing PlayerSound.EatItem. The three equip-slot paths each do the same thing when an item is used up. They unequip it, call items.DeleteItem, then look up another item with the same itemId through items.GetItemTemplateId and equip that if one exists. Since these calls go straight to the store, whatever the player-level delete does (probably progress or change tracking) never runs for these removals. The fix is to call the player's own delete method in all four places rather than the store's.

The bulk-grant loop over add_item has a matching problem. It calls AddItem(itemId, itemCount) and drops the ignoreProgress value it was given, so I'll pass that flag through. I still need to check that the player-level delete doesn't unequip on its own, because these paths already unequip first and re-equip the replacement. Tests should cover three cases. Eating the last unit must remove it through the player path. A used-up equipped item must be replaced by a same-id copy when one exists and leave the slot empty when none does. A bulk grant with ignoreProgress set must not advance progress.